The form code that reports piece errors sets the error label's text through a needless cast to Control, written as ((Control)txtError).Text, at three places. The same pattern runs through related forms, for example on tabExtend, grpBreak2, lblChangeZ and cntChangeT. These casts make the code noisy and hide that the member is a plain property of the control itself. The wanted outcome is that these assignments read directly off the control, while the text shown to the user and the behaviour stay the same.

Today the method that refreshes the error display does the same thing three times. It clears txtError's text near the point where the parameters are reset. It builds a string from sPAR_ERRORVAL, nRet, sPAR_ERROR and the message from LeggiMessaggio when there is an error. On success it builds a string from stError, sMsgOk, the surface or no-surface message, the side dims from FormattaQuota, and sMM. Each of these writes goes through a cast to Control. The neighbouring line writes txtError.Image with no cast at all, so the member is plainly reachable on the field's own type. Text is probably available the same way.

I'll drop the cast in these three assignments and leave each right-hand side alone, so the displayed strings stay exactly the same. The only risk is if the field's type declares its own Text member with the new keyword, hiding the base one. In that case removing the cast would change which member gets the value. I still need to check the declared type of txtError to rule that out. Elsewhere, ((Control)txtChangeZ).Visible keeps its cast, which hints that some control types do need it, so I'm not stripping casts blindly.

Related forms get the same cleanup for tabExtend, grpBreak2, lblChangeZ and cntChangeT, all of which read the same way. A test should check that txtError shows an empty string after a reset. It should also check the same error text and success text, with its image index, as before for a failing case and a valid case.